Across the help desk forms, failures in load and save handlers are reported through an error-logging helper called `LorvaTro`. The name is unclear and says nothing about what the class does. The helper should have a descriptive name so that readers of any catch block can tell at a glance that it logs errors. The calling sites should keep the same behaviour.

In the Locations form, the catch blocks in `Locations_Load` and `SaveForm` call `LorvaTro.LogErrorWithMsgBox` with the exception text, the form name and the method name. The same pattern appears in many other forms, including Departments, IssueSubStatus, GroupPriorities, MessageBoard and WorkstationDetail. Some of those call `LogError` instead, and the Issues form uses the fully qualified `Garrario.HelpDeskBus.ErrorHandling.LorvaTro`. I'm renaming the class to `ErrorLogger`. I'm not wrapping it or adding an alias, because a rename in one pass leaves only one name to search for and avoids a leftover indirection. The method names and argument order stay exactly the same, so only the class identifier changes at each call site.

The class itself in the `ErrorHandling` namespace has to be renamed too. Every remaining reference in files I haven't opened yet still needs checking, qualified ones included, or the build breaks. A successful compile is the real check here. No tests are likely to need new assertions, since logging behaviour is unchanged.